The logic that splits a ratings string (id|rating|comment items separated by '/', where a comment may itself contain '/') is copied separately into the self, manager and multirater appraisal services. The copies have already drifted in how they treat empty parts. I want one shared implementation so future fixes land everywhere, and each appraisal's current parsing results must stay exactly as they are today.

This service has its own private SplitRatings. It splits on '/' with no options and glues any part with fewer than three '|' fields onto the previous item. The manager service's private copy and the multirater one split with StringSplitOptions.RemoveEmptyEntries instead, so empty parts are dropped there. Here, an empty part after the first item gets appended as a bare "/" to the previous comment, and a leading empty part becomes an item of its own. Blindly pointing this file at the multirater version would quietly change what custom_field1 and custom_field2 produce for strings with a trailing or doubled '/'.

So I'm keeping the multirater method as the single home. I'll make it internal and add a StringSplitOptions parameter that defaults to RemoveEmptyEntries, which means the manager service can call it unchanged. This file passes StringSplitOptions.None in both the objective and competency paths. Then I'll delete both private copies and update the doc comment to say all three appraisals share it. Whether the None behavior here is actually right deserves a separate look. Tests should fix the output for trailing '/', a comment containing '/', and a leading '/' under both options.